The Cuisine data class carries no field metadata, unlike the other item classes. As a result, the data import/export layer cannot put its columns in a defined order, and it cannot turn the effect list or the condition graph into cells. Cuisine should be handled like Book, Props and the skill data.

Cuisine keeps its data in private backing fields: Name_x, Remark_x, Description_x, EffectDescription_x, Effect_x, IsAll_x, Condition_x, Price_x and NPCMessage_x. None of them has an attribute today. The sibling classes are getting FieldOrder on every serialized field and FieldConverter on every list and flow-graph field. The table layer probably reads these attributes through reflection to fix the column order and pick a converter. Without them, Cuisine's order would depend on declaration or reflection order, and its List<string> and BaseFlowGraph fields would have no converter.

So I am tagging each field with an order, using steps of ten so that new columns can be inserted later. Price_x and NPCMessage_x are declared near the end of the class, so they get 80 and 90. Effect_x gets StringListConverter and Condition_x gets BaseFlowGraphConverter, the same pairings Book and Props use. No field needs FieldHidden here. A test should round-trip a Cuisine row and confirm the column order and that the list and graph convert correctly.